In the kit colour screen, picking a colour that happens to have a standard name, such as pure green (lime), fills the garment's text box with a fragment of that name instead of its hex code. The box, and what gets saved, should always hold the six-digit hex code.

When a picture box colour is chosen, the handler builds a "#RRGGBB" string from the BackColor's R, G and B. It passes that string through ColorTranslator.FromHtml and takes Name minus its first two characters. The comment assumes Name is always eight lowercase ARGB hex digits. That only holds for colours without a known name. FromHtml returns the known colour when the value matches one, for example Lime for #00FF00. Its Name is then "Lime", and removing two characters leaves "me". That text lands in the box and probably in the saved codColorHtml.

I'll rebuild the colour with Color.FromArgb(…ToArgb()), which drops the known-colour identity, so Name is always the ARGB hex. I could take colorRGB without its '#' instead, but that is uppercase. Keeping the Name route keeps the lowercase "1a2b3c" form the comment describes. I'll reword the comment to explain why.

The test should pick Color.Lime through the colour dialog on one garment. It should expect "00ff00" in the box and the saved row 2:2:65280:00ff00. Reopening the kit from the team screen should show "00ff00" again.